In Fader, the callback that receives each tweened value during a fade is named ValueTo, and its parameter is just val. The name does not say that it sets the overlay image's alpha. Rename it so its purpose is obvious to readers, with no change in behaviour.

Right now the fade starts a LeanTween.value tween from 0 to 1 over duration. It passes ValueTo as the per-step callback. ValueTo writes the value into color.a and assigns color back to image.color. The name reads like a LeanTween API call, not a setter, so anyone scanning the fade code has to open the method to learn that it drives the image's transparency. I'm renaming it to SetAlpha and its parameter to alpha. The body stays the same: set color.a, then push color to image.

The method is private, so the only reference I expect is the LeanTween.value call, which needs updating to match. A quick project search is still worth doing in case anything names it through reflection or a string. The fade's ease, onComplete and setUseEstimatedTime(true) stay exactly as they are. No new test is needed beyond confirming the fader still goes from transparent to opaque and still fires its completion callback.